On the DarkWalker ShotPad, the left trigger is currently reported as a back-side button, grouped with BUTTON_13, BUTTON_14 and BUTTON_15. It is not a back button, and the right trigger already isn't treated as one. The left trigger should be classified like the right trigger so that back-button handling covers only the real back buttons.

Right now IsBackSideButton in DarkWalkerShotPad returns true for BUTTON_13, BUTTON_14, BUTTON_15 and BTN_LEFT_TRIGGER, and false for everything else, including BTN_RIGHT_TRIGGER. That asymmetry is the problem. The left trigger sits on the front of the pad like its right-hand counterpart, so listing it in the switch makes anything that asks "is this a back button?" treat it wrongly. The fix is to drop BTN_LEFT_TRIGGER from the true arm so it falls through to the default false. I also need to update the doc comment, which names the true set explicitly, so it lists both triggers among the buttons that return false.

I won't touch the Buttons mapping, since whether the trigger exists as a button is a separate question from which side it is on. Callers that filter on IsBackSideButton probably now see the left trigger as a normal front input, and that is worth a quick check. A test should assert true for the three BUTTON_1x values and false for both triggers and for an unmapped button.